When the special offer window is built, its purchase button reports validation results through a runtime lambda. That lambda searches the opened windows for the most recent special offer window. The wiring should instead be stored on the built window, so each window receives its own button's results directly.

Right now the builder adds a runtime listener to `IAPPurchaseButton.OnValidationResult`. The listener asks `Game.WindowMgr.OpenedWindows` for the last entry with `WindowID.SpecialOfferWindow` and forwards the result to that controller. This has two problems. A runtime AddListener is not serialized, so the hookup only exists in the editor session that runs the builder and is lost once the window is saved. It also routes through a global lookup that could pick a different special offer window than the one owning the button.

I'll use `AddPersistentListener`, which Unity stores with the object. It targets `w.OnValidationResult` cast to `UnityAction<Product, bool, string>`, which needs `UnityEngine.Events`. The method must be public and non-static with exactly that signature, or the persistent call can't bind, so that still needs a look. A test should load the saved window and confirm the event holds one persistent call targeting the window's own `OnValidationResult`.